The delivery detail screen's map never shows the road route from the driver to the customer. It also crashes when location permission has not been granted. On devices whose locale uses a comma as the decimal separator, the customer pin lands in the wrong place. The map also misbehaves across pause and resume: the route can be drawn twice, or drawing fails when the view is rebuilt. Drivers need this map to show the customer, their own position when allowed, and the route. It has to keep working whatever the permission state, the locale or the lifecycle.

Right now the fragment passes only OnCreate(null) and OnResume to the MapView, both while the view is being set up. The map never receives pause, destroy or low-memory calls, and it resumes before the fragment itself has resumed. The handler for RoutePointsCompleted is attached in OnResume and detached in OnStop. A pause followed by a resume, with no stop in between, therefore attaches it a second time, and each completed route would then be handled twice. OnResume also redraws the cached Points straight onto mMap. mMap stays null until OnMapReady runs, so on a freshly created view that redraw can hit a null map. Even when it works, every plain resume adds another copy of the same polyline.

The missing route has a simpler cause. In MMap_MyLocationChange the two-point list from the first fix to the customer is built and then dropped; nothing sends it. I will pass it to Helper.Deliveries.RoutePointsAsync together with Helper.DID, so that Deliveries_RoutePointsCompleted has something to draw.

For the lifecycle, the fragment will own the MapView's callbacks. The fragment's OnResume, OnPause, OnDestroyView and OnLowMemory will forward to mapView, and the early mapView.OnResume() during view setup goes away. The subscription moves to OnStart so that it pairs with the unsubscribe in OnStop. The redraw of Points moves out of OnResume into OnMapReady, which is the first moment the map can take a polyline. Its z-index of 3000, colour and width stay the same. It comes after the camera animation, so the route still does not move the camera on its own. I could have added a null check on mMap in OnResume instead, but that would still stack polylines on each resume and would skip the redraw when the map comes late. OnMapReady runs once per MapView, so it draws exactly once for each view.

Permission: setting MyLocationEnabled without location permission throws. I will set it only when ContextCompat.CheckSelfPermission reports AccessFineLocation as granted. Otherwise the map simply shows no blue dot, and the rest of OnMapReady (buildings, compass, toolbar, camera) still runs. The dashboard fragment elsewhere has the same bug, with the assignment sitting after the permission request. There it should move into the else branch, and that fragment needs the same lifecycle forwarding and the removal of its early OnResume.

Coordinates: double.TryParse currently uses the device's culture. A "43.5" stored value then fails or misreads on a comma locale, and the pin, camera and route fall back toward 0. I will replace any comma with a dot and parse with NumberStyles.Float and CultureInfo.InvariantCulture, so either separator works on any device. A null Lat or Lon becomes null through the ?. operator, TryParse returns false, and that axis stays at 0 as before. The dashboard's Convert.ToDouble calls get the same treatment. There a null now goes to Convert.ToDouble(null, provider), which probably yields 0 as well; I still need to check that.

Tests should pin down a few things. With fine and coarse location denied, opening the dashboard must show no error dialog and must still place one marker per customer; the new test expects three. For this screen, the first location fix should trigger exactly one route request. A pause and resume should not duplicate the route handler or the polyline. A customer coordinate written with a comma should land in the same place as the dotted form.